On the admin member pages, a name or email containing characters like & or ' is shown HTML-escaped in the edit boxes. Saving the page then stores the escaped text. A member who is an administrator but not in BrineTecOwners shows the owners box unchecked, so saving removes Administrators. Saving should keep what was shown.

When the page is not a postback, it fills TextBox2 and FullNameField with Server.HtmlEncode of the member's Email and Comment. A TextBox probably already encodes its value when it renders, so the field shows "&amp;" where the stored text had "&". On save, that escaped text is probably written back through UpdateThisFriend. The fix is to assign the raw values and leave encoding to the control. UserName and the dates are read-only displays, so I leave them encoded.

CheckBox3 is checked only from BrineTecOwners, but ticking it grants both BrineTecOwners and Administrators, and clearing it removes both. So an administrator without the owners role loads unchecked, and a save strips Administrators. I will check the box when the member is in either role.

The FriendEdit pages and the other wizard-step source have the same code and need the same fix. A test should set a comment like Tom & Jerry's and an email with an apostrophe, and remove BrineTecOwners from the member. It should load each page and confirm the box renders checked, then save and confirm the comment and email are stored unchanged and Administrators is still there.